Two local variables in the BGM111 wrapper methods have unclear names. In the version query, the hash value is called `hash0`, though there is only one hash. In the identity-address query, the returned address type is called `addrType2`, which sits awkwardly beside the `addrType` out parameter. Rename them to clear names so the code reads plainly. Behaviour and the version string format must not change.

The version method declares local integers, passes them by ref to `NcpHostCommon.SystemGetVersion`, and builds a string of the form "version:…, bootloader:…, hash:…" that ends in two spaces and CRLF. The hash is held in a local named `hash0`. The trailing zero suggests there could be a `hash1`, but the method has only one. The address method has a similar problem. It fills a `BGM111V2.Common.AddressType` local named `addrType2` through `GetIdentityAddress` and casts it to int into the `addrType` out parameter. The "2" suffix only exists to avoid a clash with that parameter and says nothing about what the variable holds. I'm renaming them to `hash` and `addressType`. `addressType` stays distinct from `addrType`, so the out parameter is untouched and callers see no difference.

Both are method-local names, so no other file or caller needs to change. The format string and its placeholder order stay exactly as they are, and the enum-to-int cast is the same. The one thing to check is that `hash` doesn't shadow a member or clash with a name in scope in that class. That probably isn't a problem, but the compiler will confirm it. A test, if any, should pin down that the version string and the address output are unchanged.